The UK board reports its device ID with "pid_5035" instead of "pid_5036". Because of this the UI treats it as a different device: the low-latency checkbox is not hidden, and the distance sliders do not switch to steps of 4 when low latency is on. The UK board should behave exactly like pid_5036.

InitlowlatencwMode sets LowTime_Flag from mPROFILE_TYPE.cbCurrentTriggerLayer. It then checks whether mDeviceCLS.DEVICE_ID contains "pid_5036" and changes the slider step only in that case: steps of 4 with low latency on, steps of 1 otherwise. The visibility code elsewhere uses the same test to always collapse LowTime_Flag. The UK board is the same hardware under "pid_5035", so both checks miss it. The doc comment on InitlowlatencwMode should also mention the UK ID.

The smallest fix is to add a second Contains("pid_5035") to each condition. A shared helper or a list of IDs would be cleaner if more variants appear, but with only two IDs in two places that seems like too much for now. I still need to search the rest of the project for other "pid_5036" checks, which probably need the same addition. A test should cover three cases: a pid_5035 ID with cbCurrentTriggerLayer non-zero gives steps of 4, zero gives steps of 1, and an unrelated PID keeps the config-driven visibility.